The portal's container setup does not register branding parameters or the publication rule publisher. Code that depends on them at startup or per request can therefore fail to resolve. Both should be registered and covered by the existing container registration test, so this gap cannot come back unnoticed.

The container test already checks several registrations. It resolves the organisation setting factory to its concrete type and confirms that IOrganizationSource is registered. It only checks IsRegistered for the organisation source, because actually resolving it runs into the licence report repository below AppStartupStatus. IBrandingParameters and IPublicationRulePublisher are not registered yet, so anything needing them probably fails at resolution time. The fix belongs in the portal's container configuration, which still needs a look to find the right registration spot and lifetime for each.

For the test I follow the organisation source pattern and assert IsRegistered rather than resolving. Both services may pull in request or licence-dependent pieces, so a full Resolve could trip over the same startup dependency chain and fail for reasons unrelated to registration. The test should pin down only that both interfaces, GarmeFen.Core.IBrandingParameters and GarmeFen.Resources.PublicationRules.IPublicationRulePublisher, are known to the container.